A pickup target whose location list names the transporter itself should count as eligible for riding. Today `IsRiderEligible` only matches the location list against the transporter's population parent, so riders that list the transporter directly are wrongly rejected.

In `IsRiderEligible`, the branch that walks the target's location list casts each entry's value to `TransporterRunSpace`. It returns true only when that member is the owner of this agent's display path, which is its population parent. The doc comment says the list "contains it", meaning the transporter. The code never compares the member against `this`, so a list naming the transporter directly fails this branch. The comment and the behaviour disagree.

I'll widen the condition to accept the member when it is `this` by reference or when it is the display path's owner. I'll keep the null check first, and update the comment to mention the population parent. A reference comparison matches how the existing owner check is written. The direct-name branch earlier in the method probably stays as it is. Tests should cover three cases: a location list holding only the transporter returns true, one holding only its parent still returns true, and one holding an unrelated transporter returns false.